A flow stored in the database should be walked from its real first step, the one that no other step points to as its next step. Today, when the rows are stored out of order (for example, the last step inserted first), the walk probably starts from the wrong step. Add a test that pins down the correct starting step and order.

The only code change is one new test, so I am not touching how the walker picks its first step. I still need to read the code behind `Caminhar` to see whether it takes the lowest `IdFluxoStep` or the first row returned. If it does, then storing the last step first with the lowest id would make the walk start at the end. The property worth pinning down is that the start is the step that appears in no other step's `IdNextStep`. A test built on stored order alone would pass by luck.

I use the existing helpers `Executar` and `Caminhar` and the same seeding style as the neighbouring tests. I use distinct ids (990511 to 990513) so this test does not collide with other seeded data. I insert the final step, 'VisualizarAndamento', first, with a NULL next step and the lowest id. Then I insert step one, which points to 990513, and step two, which points back to 990511. The test asserts that `caminho.Passos` equals UCExemploFluxo1, UCExemploFluxo2, VisualizarAndamento in that order, and that `caminho.Finalizado` is true.